Several UI tests check implementation details rather than what a player sees through the scripted commands. They rely on "Sound played" log lines, on a tooltip's exact screen coordinates, or on private state read by reflection. Such checks can break when harmless internals change. The suite should keep only checks of observable behaviour, so that a failure points to a real regression.

In this file, the mute test does three things. It clicks SettingsIcon and MuteToggle, checks that both SM_MusicMute and SM_SoundMute are 1, and then asserts that a further SettingsIcon click logs no "Sound played". A separate test expects "Sound played: ButtonClick" when SettingsIcon is clicked. Another pins the Money tooltip to exactly (100, 1015) after hovering. The sound checks depend on log text from the audio layer, and the tooltip check depends on a fixed resolution and layout. So I'm dropping those assertions. The mute test keeps its PlayerPrefs check and its check that Settings.Mute.isOn survives NewRun, and the MapDiary tooltip timing test stays as it is.

The same cleanup applies in sibling test files. I'm removing the EventManager listener test, the reflection count of SkillButton onClick listeners, and the HeroLocation helper that reads Character's private locationCurrent field. Their map tests keep the page and dialogue assertions. Usings that become unused (System.Reflection, System.Collections, UnityEngine.Events and others) go with them. I still need to check whether the Logged helper is used anywhere else before deciding whether it stays. The remaining tests should still pass unchanged.